Cloning objects with the data copy routine breaks on two common property kinds. String properties are treated like nested objects instead of being assigned. Converting a value into a nullable-typed property fails. Both should copy the value straight across so plain data classes clone correctly.

In the clone loop, every property whose type is a class takes the nested path. The code reads the destination's current object and calls CloneObject(Value, tDest) rather than reassigning. String is a class, so string properties land there too. That makes no sense: strings are immutable and there is nothing to copy "into". The destination keeps its old value, or the recursion trips over a null target. The fix is to leave String out of that condition so it falls through to normal assignment. I keep the check narrow rather than inventing a general "simple type" test. Other immutable reference types may deserve the same treatment, but that needs a look separately.

In the setter, Convert.ChangeType is given pi.PropertyType directly. For Nullable<T> it has no conversion to that type and throws. I unwrap the type with Nullable.GetUnderlyingType and fall back to the declared type when that returns null. A null Value headed for a nullable property probably still deserves a check. The TimeSpan branch stays as it is.

Tests should cover three cases. A string property must be reassigned to the source's value, including when the destination's string is null. An int? property must receive a converted int. A non-nullable conversion must behave the same as before.